The affinity multiplier logic in Character compares two indices held in locals named `num` and `num2`. That makes the strong/weak cycle checks hard to read and easy to get backwards. Give them names that say which affinity each index belongs to, without changing the behaviour.

The method looks up this character's `currentAffinity` and the target's `currentAffinity` in `GSCharacter.affinities`. It stores the two positions as `num` and `num2`. It then returns the "strong affinity multiplier" when the target sits one step ahead in the five-step cycle, including the wrap from 4 to 0. It returns the "weak affinity multiplier" when the target sits one step behind, including the wrap from 0 to 4. The comment explains the cycle, but the conditions only read correctly if you remember which number belongs to whom, and swapping them would quietly invert strong and weak.

I am renaming the locals to `ownIndex` and `targetIndex`. That is the smallest change that makes each condition read as intended. I am leaving the literal 4 and the cycle logic alone, because this is a readability change and nothing else has to change. A test should pin down all twenty-five ordered affinity pairs, including both wrap cases, so that strong, weak and neutral results stay exactly as they are now.